The scheduling test for the task scheduling form covers only one-time and daily schedules, and it stops once it has checked the saved fields. Monitoring schedules, where the form asks for a monitoring interval instead of a frequency, are not exercised. Nothing checks that a newly accepted schedule actually comes due at the right moment. The test should also cover monitoring. For every periodicity it should confirm that a schedule saved from the form is not due yet, is due next at its configured time, and, for a one-time schedule, at the chosen date plus hour.

Right now the theory runs twice, with option 0 for FECHA_ESPECIFICA and option 1 for DIARIO. It creates an EJECUTAR_APLICACION task pointing at /bin/true and opens ScheduleTaskForm on it. It sets the radio group, the date (tomorrow), the time (9:00) and FrequencyspinEdit to 30. It validates the children so the bindings write the values, clicks Aceptar, and reloads the scheduled task through a fresh CLS_Configuration_BAL. It then checks periodicity, frequency, hour and, for the one-time case, the date. It never asks the execution side whether the schedule would fire, so a save that resets the execution record wrongly would still pass.

I want a third case, option 4 for MONITOREO. A monitoring schedule needs a task that monitors something, so the test task becomes a MONITOREAR_EQUIPO_EN_RED task with Server set to localhost. I am assuming the form probably only offers monitoring for that task type, and that the other two periodicities still accept it. That assumption needs a check against the form. In monitoring mode the interval lives in MonitorTimespinEdit, not FrequencyspinEdit, so the test picks the control by option and asserts MonitorTime instead of the frequency/hour pair. Keeping one theory, rather than adding a separate monitoring test, keeps the save path and the due-time checks identical across all three modes. For the non-monitoring cases I fold frequency and hour into one tuple comparison.

The new part asks CLS_Execution_BAL.IsTimeToExecuteTask about the saved schedule. Aceptar resets the execution record, so the schedule should read back as never run. It must not be due now, and NextExecution must lie in the future. For the one-time case the next run should be exactly tomorrow at 9:00, and I compare that together with the saved date in one tuple. For daily and monitoring I only require a future next execution. The exact value there depends on the wall clock and on how monitoring intervals are counted, and pinning it would make the test flaky.

One edge case: the daily case uses 9:00, and if the clock is past nine the next run should roll to tomorrow. That is still in the future, so the assertion holds. The monitoring case relies on a never-run monitor not being due instantly. If the execution logic treats it as due at once, the test will expose that.